Finishing parking level 1 does not count. The player parks in every zone and the result menu opens, but level 1 gets no saved record, level 2 stays locked, and no reward is given. From level 2 on the same play works. Players starting the parking missions hit this first, and it blocks them from going further. The first parking level should save its stars and time and unlock the next level like every other level. The ways to lose (a rival finishing first, running out of time, hitting an obstacle) also need checks that no progress is saved.

In gameParking, the block that builds a fresh nivelBase for the player's record runs only when `variablesGlobales4x4.currentLevel - 1 > 0`. That record takes the stars and time as given and sets completo and desBloqueado to 1. For level 1 the expression is 0, so the test fails and the whole block is skipped. The comparison looks like it was meant to guard against a negative index and is off by one. I'll change it to `>= 0`. Then level 1 gets its record, and a currentLevel of 0 still gives -1 and stays excluded. I could write `currentLevel >= 1` instead, and it would behave the same. Keeping the existing form with one changed operator is easier to check against the comment below it. I still need to read the rest of that block to confirm it also unlocks the next level and pays the reward. My test will assert all three, so it will show if it doesn't.

In the test class, the shared setup builds the result button's stars, level text and best-time text by hand. The Boton helper already does that wiring. I'll create the "result" menu and get `resultado` from `Boton(-1, ...)`, passing the "cargando" menu. I'll also keep the messageHandler in a local variable. Right now the setup finds "messageIDHanfler" a second time with GameObject.Find just to set messagePrefabText. This changes nothing in behaviour and makes the setup easier to read.

For the parking tests I need a small map builder. It creates an inactive "Parking" object with gameParking wired to `resultado`, and a car manager using the prefab car. Under it goes a level with a failure checker holding one cone and a success checker holding two zones. The NivelParking gets the given id and 60 seconds. The builder then activates the map, runs a couple of frames, grabs the player's carroceria and starts the game.

The success test runs level 1 for 10 seconds, then touches zone1. After that the result menu must still be closed, because partial parking isn't a win. After touching zone2 the menu opens. Money goes from 100 to 101, "nivel1" starts with ";1;1;3;10", "nivel2" starts with ";2;1;", and three star images are fully opaque. This is exactly the case the `> 0` check breaks. The failure test uses level 52 and touches the cone. The menu must open with gameQuavoRo.pause set, money must stay at 100, level 52 must not be complete, and level 53 must stay locked.

The race side also lacks losing coverage, so I'll add two tests. In the first, the opponent's car reaches checkpoint 1 before the player finishes. The menu opens but nothing is completed or unlocked, and nextLevel is false. The same test checks that pausing freezes the clock text, then calls continueGame. Then repeatGame and mainMenu must request "PruebaTerreno" and "GUI", after the initial "PruebaTerreno" load. In the second, the player runs 12 seconds on a 10-second level 5 and then crosses both checkpoints. The result saves as ";5;1;0;12" with zero stars, level 6 stays locked, and nextLevel is false.

Edge cases worth pinning down: the lap must only close on the second checkpoint, reward and the next level's unlock must not be written on any loss path, and the opponent must be able to win even if the player crosses afterwards. The level-1 test is what guards the boundary fix.